Some local variables in VehicleCarrier have unclear names: render_ieb, z and cary. Anyone reading the carry-transform and pending-attach code has to trace how each one is used to learn what it holds. They should get descriptive names so the code is easier to maintain, with no change in behaviour.

There are three poorly named locals. In the physics sync, render_ieb holds target.position minus Origin.position, which is the render-space position assigned to target.PhysicsTransform.position. I'll call it renderPos. In the EntityPlayerLocal Postfix, z holds the carrier vehicle looked up from each key in carrierCargoById before ApplyCarryTransform runs, so carrierVeh fits. In the pending-attach loop, cary holds the vehicle from pa.carrierId. That lookup happens in the branch that drops the pending entry and, on a client, calls Client_RequestState. The entry is probably being dropped because it went stale, so staleCarrier names it from that context.

I'm keeping this purely a rename. I won't move the carrierVeh declaration into the loop or reshape the logic, because a pure rename makes any behaviour change easier to spot. All three are locals, so nothing outside their methods refers to them. The one risk is shadowing or clashing with an existing field or another local of the same name, and I still need to check for that. No new test is needed. It's enough that the project compiles and that the existing carry and attach behaviour stays the same.